Schools can now bulk-import students from Excel, but there is no way to download a blank template to fill in. Users have to guess the sheet name, the column headings, and which fields are required. A wrong heading or a wrong sheet makes the upload fail with errors. We want a downloadable import template for a configured import, such as Student. It should have a data sheet named after the import, with the expected column headings. A second sheet, "导入规则", should list each column, whether it is required, and an explanation.

The import side reads its rules from ImportRole.xml, where each rule has id, column, field, required, format and remark. It looks up the header cell whose text equals each rule's column. ETCLConfig.xml names each import and gives it a display text. Nothing yet turns these two files into a workbook. This module already builds export paths under ExportFolder, so I'm adding a method there that takes a caller-supplied IWorkbook, both DataSets, the import name and a target path. Letting the caller choose the workbook keeps this code free of the xlsx/xls choice. The caller is probably the DownloadTemplate action, which still needs wiring to a folder that exists.

I filter both tables with the same "id='…'" expression and double any single quotes in pName so the Select filter doesn't break. If the config has no entry for the name, I write only the "导入规则" sheet and use no rules. That means an unknown name gives an empty template rather than an exception. When the entry exists, the data sheet is named from config text. Its header row lists the rule columns in rule order, because the importer matches columns by header text and not by position. On the rules sheet, required "1" shows as 是 and anything else as 否.

The file is written with FileMode.Create, so an existing template is overwritten. A test should do several things. It should download the Student template and check the sheet names. It should check that the headers equal the ImportRole columns for Student. It should then fill in rows and import them successfully. Finally, it should confirm that an unknown name produces only the rules sheet.